The scene builders create their plain GameObjects through a helper that takes a Vector3 position, with the parent as an optional third argument. For most objects this means passing Vector3.zero, and the position and parent sit in an awkward order. The builders should instead give name, parent and coordinates as plain numbers, so placement reads more directly. The DebugLog scene's root, its sixteen labels and its three test objects should be created this way.

Right now DebugLogScene.Build calls Proto.Obj with a name, a Vector3 and sometimes a parent transform. The root and the Example, Tester and FileIO objects all pass Vector3.zero. Each label is parented to the root and sits at 20 * i on y. The other scene builders use the same helper. I am moving all of them to Proto.Make(name, parent, x, y), with z as an optional trailing argument. RunnerScene, for example, passes a z for the camera and the notes. The parent always comes second, and null means no parent. That way every call has the same shape, and the common 2D case needs no Vector3.

In this file the mapping is direct. Unparented objects get null, 0, 0. Labels get root.transform, 0, 20 * i. Because z is omitted, Make probably defaults it to 0, which I still need to confirm matches the old Vector3 positions. Order must not change: the root is still created first so bInitDebugLog starts before the scripts that log. A test should check that the labels keep their parent and y offsets, and that the root is still created first.